The permutation utility relies on an internal helper, `dp`, that exchanges two positions in a list, but its name says nothing about what it does. Please give it a name that describes its job so the permutation code reads clearly, without changing any behaviour.

`getPermutations` moves item i into `startPos`, recurses on the rest with `n - 1` and `startPos+1`, then calls the same helper again to put the item back so the list is restored for the next i. The helper is `dp`. Its doc comment says it swaps two positions and leaves equal indexes alone. The nearby comments already talk about swapping, but the call sites say `dp`, which is unclear and makes the do/undo pairing harder to see. Renaming it to `swap` fixes that. The method body stays as it is, including the `index1 != index2` guard, so behaviour does not change.

The method is `internal`, so other code in the same assembly may call `dp`, and so might a test project if internals are exposed to one. I still need to search for those callers and update them, or the build breaks. A test should check that the permutations produced are the same as before, that the caller's list is back in its original order after a full enumeration, and that swapping an index with itself leaves the list unchanged.